The static field that holds the user's clipboard contents during a text capture is called `obj`. That name says nothing about what it holds or why. Readers of the capture and restore logic have to trace its use to learn that it is the snapshot put back afterwards. It should have a descriptive name, and nothing should change in behaviour.

In this class, a static DataObject named `obj` is filled with the user's current clipboard formats before the copy keystroke is sent. It is copied without conversion, and a null `Clipboard.GetDataObject()` is allowed for, since Mono returns null for an empty clipboard. Later, inside the `padlock` section, the expecting flag moves from true to false and the snapshot goes back with `Clipboard.SetDataObject(obj, true)`. The name `obj` is next to `CapturedString`, `form` and the `current` IDataObject. Because it is so generic, the restore path reads as putting back some object, not the user's saved clipboard.

I'm renaming it to `savedClipboard` at the declaration, at the snapshot loop and at the null check and restore. I'm also rewording the comment about single restoration so it uses the new name. The field is private static and only one file changes, so nothing outside needs updating, though a quick search for `obj` elsewhere is worth doing. Behaviour is unchanged. The existing capture-and-restore checks should still pass: the clipboard is put back once per capture, and a repeated false does nothing.